Auto-resizing columns on our list control behaves inconsistently. In virtual mode on Mono, a special sizing path runs only when the call goes through our class. It measures every row of the bound table and sizes by content differently from the standard behaviour. Column auto-resizing should behave the same, predictable way however it is called.

Right now the control declares AutoResizeColumns with Shadows rather than overriding anything. When the list is not in VirtualMode, or Type.GetType("Mono.Runtime") is Nothing, it defers to MyBase. Otherwise it measures each column's header text with TextRenderer. For ColumnHeaderAutoResizeStyle.ColumnContent it also measures every row of VirtualData at Col.Index, then sets the width to the widest value plus 8. Because it shadows, any caller that holds the control as a plain ListView bypasses it completely, so behaviour depends on the declared type. It also walks the whole DataTable, which probably gets slow on large tables. It assumes column position equals data column index, although the class has its own column-index mapping just above. Its ColumnContent result also includes the header width.

I am removing the shadowing method so every call reaches the base AutoResizeColumns. I still need to check callers in virtual mode on Mono and make sure they no longer hit the Items enumeration that virtual mode refuses. That limitation probably needs handling at those call sites or elsewhere. A test should confirm that auto-resizing a virtual-mode list does not throw, and that non-virtual lists size exactly as before.